After ClearValues is called, the TillerAuxiliary getter returns null. Any code that adds or reads tillers after a reset then fails unless it first assigns a new list. A fresh instance starts with an empty list, so a cleared object does not behave like a new one. ClearValues should leave the tiller list empty and usable, just as a new instance has it.

Right now the field initializer gives _TillerAuxiliary a new empty list. ClearValues sets the other fields back to false or 0, but it sets _TillerAuxiliary to null. The comments say so openly and tell callers to assign a new list before they add or read anything. That is an odd exception to the method's own rule that a reset matches a new instance, and any caller that misses it gets a null reference. The same pattern is in the States class, where the clear code nulls _LeafAuxiliary. I'm changing that one too, so both reset paths agree.

The fix I'm choosing is to assign a new empty List<TillerAuxiliary> in ClearValues. Calling Clear() on the existing list would also work, but it would empty any list a caller still holds a reference to. A fresh list is closer to construction. I'll rewrite the field summary and the ClearValues comments, since they describe the null behaviour. Any code that checks for null after a reset is probably now dead and worth a look. A test should call ClearValues, check that TillerAuxiliary is non-null with Count zero, and check that adding an element works.